Some local variable names in the units code are hard to read or break the naming style used around them. The XML serializer local is named XMLUnidades, which reads like a data object. One local uses snake_case (tamaño_numero) where its neighbours use camelCase. The decimal-separator string is called signo. A formatting helper string is called aux. A loop variable is a generic item that compares unit ids. I want these locals renamed to clear camelCase Spanish names that say what they hold. Behaviour must not change, and anyone maintaining unit conversion and formatting should be able to follow the code more easily.

This is a naming cleanup only. In the loader, the XmlSerializer for DataSetUnidadesXML is stored in XMLUnidades, and that name looks like the deserialized dataset rather than the tool that reads it. I'll call it serializador. In the normalization routine, tamaño_numero holds the current digit size from GetTamaño. It is compared with tamañoConvertido and then overwritten with it. The mixed snake_case next to camelCase stands out, so it becomes tamañoNumero. All three uses have to change together: the declaration, the >= comparison that triggers the break, and the reassignment after a shorter result is accepted.

In the formatting branch, signo actually holds the culture's NumberDecimalSeparator, so separador describes it better. aux is the value rendered with "####0.00", and the code splits its integer part to decide how many optional '#' to pad. textoBase fits that role. Both names appear twice inside the long ternary, and I must keep the expression exactly as it is. That means the same split on the first character of the separator, the same 5 - length > 1 test and the same 4 - length count. A rename like this must not quietly fix or change that arithmetic.

In the equivalence loop, item iterates unidadesCompatibles and is compared with eqUnidad.IduCantidad. unidadCompatible makes that comparison read naturally. Elsewhere in the file item is the loop name over conversion rows (item.IdUnidad2). I'll leave that one, since it really is a generic row and renaming it isn't needed here. I also need to check that none of the new names shadow an existing local or field in the same scope. C# would reject a conflicting local, so a build confirms it.

Since these are locals, nothing outside the methods can see them, and no other file needs to change. The comments nearby don't mention the old names, so they stay accurate. For testing, the existing behaviour is what needs pinning: normalization picks the shorter converted representation and the unit it belongs to, and formatting produces the same padded text under a culture whose decimal separator is a comma. Results before and after the rename should match.